Claiming a finished daily mission by its type pays the reward every time the claim is repeated, so a player can collect the same gold, gems and fuel twice. Also, a claim made on the day the missions are first generated saves a date that is not today's, so the next start treats the day as new and loses today's progress. Each mission should pay once, and today's missions should survive a restart.

The claim by type, GetRewardMission, only returns early when the progress or the info entry is missing, or when Current is still short of NumberNeeded. It never looks at WasGet, so a second call on a done mission grants the reward again. I'll have it return early when WasGet is already set, and set WasGet before the reward is granted, the same order the claim by index uses. When the daily list is built, entries are appended to whatever MissionProgress already holds. A regeneration would then leave stale entries ahead of the new ones, and Find would return an old entry first. So I'll start a fresh list before filling it.

The date problem is in the code that stamps the check-in. It writes curDate to the _currentDateMission key but leaves _currentDate unchanged. SaveMission probably writes _currentDate back to that key, so the first save after generation puts the old value there, and the next load sees a new day. Keeping _currentDate equal to what the key now holds fixes this without touching SaveMission or LoadMission. A test should claim check-in, claim a done mission by type twice and expect exactly one reward, then reopen without resetting and find check-in still done.